When the "beat the level" prompt on the map is accepted, the map zooms onto world one and shows Katora's name, but its level rows do not reliably show world one's own lock state. The rows should show Katora's lock messages, such as how many stars level 1 needs.

Today, after the prompt is accepted and "frames 200" have run, Map.LocationSelected is 1, Map.MapZoomed is true and the screen shows "worldName: Katora". The world name updates, but the level rows probably do not. My guess is that they are filled only when the player picks a world by hand, so the auto-select path leaves whatever was there before. I want the auto-select to reuse the same refresh as a manual choice. Setting the row texts separately in the prompt handler would let the two paths drift apart.

I still need to check how the manual selection fills the rows, and whether other rows or star counts depend on the same refresh. The P8 test should read the screen once and check both the world name and the exact lock text: "level1Message: You need [ffc600]7 Stars[ffffff] to unlock." That proves the rows belong to world one and not to a leftover state.